In the chart view, the code that builds pie chart entries (for both the full chart and the filtered chart) calls `.ToString()` on the result of `chartData.Status.ToUpper()`. That result is already a string, so the extra call does nothing and only adds noise. Tidy these label assignments so they read cleanly. Chart behaviour must not change.

Two places build a `ChartEntry` for each status record: one adds to `entries` for the main `PieChart`, and one adds to `filterchartdata`. Both set `Label` to `chartData.Status.ToUpper().ToString()`. `ToUpper()` already returns a string, so the trailing `ToString()` just returns the same value. It is harmless, but it suggests a conversion is needed when none is. Dropping it gives an identical label. If `Status` were null, `ToUpper()` would already throw before `ToString()` runs, so null handling does not change either way.

I am only removing this redundant call in those two spots. The `ValueLabel = chartData.RecordCount.ToString()` calls really do convert values, so they stay. The `float.Parse(chartData.TotalCount.ToString())` pattern is also clumsy, but changing it would change parsing behaviour, so I am leaving it alone here. No other files need to change. A test would only need to confirm that entry labels are still the uppercased status text, but the change is trivial enough that a quick check of the rendered chart is sufficient.